Clean up the XPF dashboard property descriptors and helpers. They carry `using` directives for DashboardCommon namespaces they no longer need, and they expose separator constants publicly even though only their own classes use them. The wanted result is a tidier API surface and fewer dependencies, with behaviour unchanged.

In XpfGridSparklineToolTipPD, the `using` directives for DevExpress.DashboardCommon and DevExpress.DashboardCommon.Viewer probably contribute no types. The class derives from ReadOnlyPropertyDescriptor, which comes from DevExpress.DataAccess.Native.Data. The public `Separator` constant (" - ") appears to exist only to join the start and end tooltip text inside this class. Leaving it public invites outside code to depend on it, and callers that copy a public const would bake the value in at compile time. I make it private and drop the two imports. PostFix stays public because consumers probably build the descriptor name from it.

The same cleanup applies to FilterElementDisplayTextPropertyDescriptor's ", " separator and to the other files carrying stale imports. Before narrowing the constant, I still need to search the solution for any external use of XpfGridSparklineToolTipPD.Separator, since such a reference would stop compiling. A test should pin the tooltip text, meaning the start and end values joined by " - ", so the output stays identical.